The hit counter in the leap slam is named `hit`, which reads like a single hit or a flag even though it counts enemies struck. Nearby code in the same area uses `h` for a hit object, and the execution ability repeats the pattern. I want clearer naming across these abilities without changing any behaviour or log output.

Right now `Slam` in LeapController keeps a local `hit` that is incremented once per enemy that is damaged. It is only read in the debug log line "Leap landed, hit {…} enemies". The same loop builds a hit object `h`, so `hit` and `h` sit side by side and read as if they were related. Renaming the counter to `hits` makes it clear it is a count. ExecutionController has the same `hit` counter. It also has a `missingHealth` variable that is really the bonus after both caps are applied. There I'm renaming to `hits` and `bonus`, so the abilities read the same way.

This is only a rename. The loop conditions, the damage, stagger and object-hit calls, the FX calls and the formatted log text stay exactly as they are. I could instead rename `h` to something longer, but it is used in many places and that would be a bigger edit. The things to check are that every use of the counter is updated and that the build compiles. There is no behaviour to test beyond confirming the debug logs still print the same counts.